The string setters for the amount properties (kwotaA, kwotaB, kwotaB1) in the XMLSprFinSk classes are hard to read. Each one declares a local named num, zeroes it, stores the parse result in a throwaway flag and then branches on that flag. The opaque names hide what is being parsed. The same setter pattern is repeated across many generated financial-statement classes. I want these setters to read clearly and stay consistent in every file, with exactly the same parsing behaviour.

Today each setter declares a decimal named num and sets it to decimal.Zero. It calls decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, puts the result in a bool called flag, and assigns num to the backing field (kwotaAField, kwotaBField or kwotaB1Field) only when flag is true. Text that fails to parse leaves the field untouched and throws nothing. The behaviour is fine. The problem is that num and flag say nothing about intent. I rename the local to kwota to match the property domain and put the TryParse call directly in the if condition, so flag disappears. Extracting a shared helper is an option the repetition suggests, but that would add a new member in many files. A straight rename keeps each setter self-contained and keeps the edit mechanical. The existing comments stay as they are.

The TryParse arguments must not change at all. Invariant culture plus the Number style means a dot for decimals, commas only as group separators, and leading or trailing whitespace and a sign allowed. On failure the field must still keep its previous value. The same rewrite has to go into every class that repeats this setter trio, including the ones I haven't opened yet, so I'll search for the pattern. A test should pin down a few cases: "  -1,200.5 " sets -1200.5, and null, empty, non-numeric or overflowing text leaves an earlier value unchanged without throwing.